The COM interop wrappers set their type-library attributes with bare numbers: `TypeLibFunc(0x40)`, `TypeLibType((short) 0x10)` and `ClassInterface((short) 0)`. Their meaning lives only in nearby comments, and those comments are not always right. A reader has to know the flag tables by heart to confirm that a member or interface is really marked hidden. Please have these attributes state their meaning directly, in every interop file, so they are self-explanatory. Bring the comments into line with them. Nothing a COM client or the server sees may change: GUIDs, DispIds, member order and the flag values themselves must stay as they are.

In this file the `Calibration` interface carries `TypeLibType((short) 0x10)`. Several members carry `TypeLibFunc(0x40)`: the hidden `get_IfInternalEnable` and `set_IfInternalEnable` accessors and the `Parent` getter, both on the class and on the interface. The XML comments explain the numbers: 0x40 is the hidden function flag, and 0x10 marks the interface hidden. Both readings are correct. `TypeLibFuncFlags.FHidden` is 0x40 and `TypeLibTypeFlags.FHidden` is 0x10. Still, nothing in the code itself says so, and anyone checking has to look the values up.

The two flag families use different bit positions for the same idea. That is the trap. 0x40 means hidden for a function but dual for a type. 0x10 means hidden for a type. One of the sibling files already has a comment that calls `TypeLibType` 16 the dual flag, which is wrong, and that is the kind of mistake raw numbers invite. Both attributes have constructors that take the enum type directly, so I can write `TypeLibFunc(TypeLibFuncFlags.FHidden)` and `TypeLibType(TypeLibTypeFlags.FHidden)`. The meaning is then visible where the attribute is applied, and the compiler checks it.

The alternative would be to keep the short overloads and just improve the comments. That leaves the underlying problem in place: a comment and a number can drift apart, while an enum name cannot. Defining local constants would also be worse than using the framework's own enums, because the enums are what readers of any COM interop code already know. The same reasoning covers `ClassInterface((short) 0)` on the coclass wrappers in other files. It becomes `ClassInterfaceType.None`, which has value 0.

The values stored in each attribute must not move. `FHidden` is exactly 0x40 for functions and 0x10 for types, so `Value` reads back the same. The compiled metadata refers to a different constructor overload, but the runtime and type-library tooling read the flag value, not the overload. I am leaving everything else on each attribute list alone: DispIds, `SpecialName`, `MethodImpl`, the `MarshalAs` on returns, the GUID, and the order of members. The comments already warn that vtable order and GUIDs must stay exactly as registered.

The comments that spell out "0x40" or "0x10" need rewording so they no longer repeat a number the code no longer shows. They should simply say that `TypeLibFunc` or `TypeLibType` marks the member or interface hidden. The same treatment has to reach every other interop file that uses these attributes with literals, including the marker, spectrogram, measurement and plugins wrappers. I should still search the project for any remaining `TypeLibFunc((short)`, `TypeLibType((short)` and `ClassInterface((short)` forms, so the style ends up uniform.

A test should pin down the part that must not change. It can reflect over `Calibration`, its class, and the other wrapped types. It should assert that each `TypeLibFuncAttribute.Value` that was 0x40 still equals `TypeLibFuncFlags.FHidden`, and that each `TypeLibTypeAttribute.Value` that was 0x10 still equals `TypeLibTypeFlags.FHidden`. It should also check that `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`, and that the GUIDs, DispIds and declared member order match what they were before. If a reference typelib export is available, comparing its output before and after would confirm that nothing a COM client sees has shifted.